The counterparty dictionary test still changes and deletes a record the way the window does, but those operations read a setting from NFK.dll, so the test cannot run reliably in the test environment. Three behaviours also have no coverage: what insertion stores (the opening operator and a normalised NIP key), searching by NIP with or without dashes inside one dictionary, and sequential symbol numbering. Numbering must respect the configured symbol length and range start. The test should keep only what is testable here and pin down these behaviours so regressions surface early.

The window test in XSlKthTests opens the dictionary from the menu and adds rows. It then renames ABC via ModyfikujInt and removes XYZ via Usun. Both of those paths read a parameter from NFK.dll, which the test database setup does not provide. Those assertions test the environment more than our code, so I am dropping them. In their place I check what insertion actually stored: after adding ABC with "526-000-12-46", operOtw should be "JAN" and NipKey should be the digits-only "5260001246".

For NIP lookup I want a separate fact. GetByAnyNip should find the record whether I pass the dashed or the bare form. It should also honour the dictionary argument: a hit in K01, nothing in K02. GetByNip with the bare digits should return nothing. It probably compares the stored formatted value as is, and I want that difference between the two lookups fixed in a test rather than assumed. Asserting Single and Empty over the rows of the returned DataTable needs System.Data.

Numbering is the riskier part. I set DlSymbUzyt=6 and ZakresOd='100' on K01. On an empty range DajSymbolDlaSySlow in Sequential mode should give "000100", padded to six characters. After I insert "000150" it should give "000151", the largest plus one. Passing "000150" as the extra argument should fall back to "000100". My reading is that the argument excludes the record's own symbol from the maximum, but that still needs a look in the implementation before I describe it that way. The padding and the floor at ZakresOd are the edges I care about.

This only works if the XNagObEw row created in the base class fills the columns the numbering and lookup code read. Today that insert sets only a handful of columns, with no ZakresOd, KlasaDanych or Tabela. So the shared fixture's insert has to list every column with sensible defaults, ZakresOd and ZakresDo included as empty strings. The companion test bases also need the Infra.Bazy using.